Clicks are never recognised in the input manager. On mouse down and mouse up, the object under the cursor is stored without its hash being updated. The comparison that decides whether a click happened then uses stale hashes. Down and up on the same object should count as a click.

When the mouse goes down, OnClickDownHandler assigns ObjectUnderCursorOnLastMouseDown straight from CurrentObjectUnderCursor. OnClickUpHandler does the same for ObjectUnderCursorOnLastMouseUp. The comments beside those assignments say outright that this leaves ObjectUnderCursorOnLastMouseDownHash and ObjectUnderCursorOnLastMouseUpHash unchanged. The click check compares exactly those two hashes, so it works from stale values. That is the cause: the hashes and the objects drift apart. I want a single setter for each pair that updates the object and its hash together. Both handlers should call it, so no caller can set one without the other. Computing the hash inline in each handler would work too, but it repeats the pairing and invites the same drift again. I still need to check how the hash handles a null object under the cursor.

A test should press and release on the same object and expect a click. It should also press on one object and release on another, and expect no click. Pressing and releasing over empty space with a null object should probably not count as a click either, so I'll check the hash the setter gives for null and what the click check does with it. I also need to check whether anything else assigns these properties directly and bypasses the setter.